The example console program walks through the move-in guide but never exercises the move-out guide. Someone reading it has no working sample of starting a move-out for a tenant with a move-out date. The example should show this step and print the messages it returns, the same way it prints the move-in messages.

The example already constructs the move-in guide and prints each message's InfoType, Title, Message and MessageInt. It then prints the licence check and the formatted amount and date. I want to add a move-out run directly after the move-in output. It uses FraflytningsGuideClass, built from the same db connection fields: Server, Database, UserName, Password and Integrated. StartGuide gets a Fraflytningsdata for tenant 4006 with a date and the user initials "ANNE".

I am mirroring the move-in loop instead of adding a helper. That keeps the example easy to read. The FraflytningDato has to be set, because the tests show that a missing date returns an error and nothing gets written to ForrStat. I am using 31 March 2026 to match the test data. The test covers the archive contents and the date parameter, so the example only needs to show the call and print the messages with a "Fraflytningsguide" prefix.